The mix-group extension filters order products by OrderProductState.Waiting. The state enum now follows a new naming, with Added, PrintedNotCooking, CookingStarted and so on, so that filter no longer fits. Mix groups for a course should again form from the not-deleted products in the freshly added state.

The method collects the products that may start a mix group for a given course. It takes not-deleted IOrderItemProductModel items, and separately not-deleted IOrderItemCompoundModel items, that sit in the waiting state and belong to exactly this course. The other converters and extensions now use Added as the initial state, with PrintedNotCooking, CookingStarted, CookingCompleted, Packed, Served and InBill after it. So the right match for a product that is added but not yet sent on is Added, in both the single-product query and the compound query. The course equality check and the lowest-course rule for mix groups spanning several courses stay as they are.

GetState elsewhere now returns Added for null or unknown item kinds. That probably does not affect this method, which reads State directly, but it is worth a look. I still need to check other uses of the old state names in files I haven't touched. A test should confirm that Added products and compounds of the course are picked, and that products in later states or other courses are excluded.